The AD and Exchange lookup code is hard to read and easy to misread. Several methods copy their parameters into local variables under different names. In one case a variable called f_AdminEmailID actually holds the sAMAccountName used for impersonation. Property collections have generic names such as valueCollection1 and valueCollection2, or misleading ones such as upnValueCollection for what is really the samaccountname attribute. There are also throwaway names like temp99 and q. The logger field is named differently across files. I want the names to say what they hold, with behaviour left exactly as it is, so future fixes to this code are less error-prone.

Right now SearchUser copies p_AdminPass, p_ServerName and p_samAccountName into f_AdminPass, f_ServerName and f_sAMAccountName. It then uses only those copies to build the LDAP path, the DirectoryEntry and the getSMTPAddress call. Nothing ever reassigns them, so they are pure aliases. The two Office 365 methods do the same with f_UserEmailID, f_UserCredential and f_AdminEmailID. The last of these is the worst: it is named like an admin email, but it holds p_samAccountName and feeds new Identity(...) for ExchangeImpersonation. Anyone reading the impersonation line would assume the admin is impersonating itself. I will drop these aliases and use the parameters directly. The parameter names at least describe what the caller passed. Adding yet another well-named local would only move the indirection around.

The search loops are the second problem. In getSMTPAddress-style code, valueCollection1 is the userprincipalname collection and valueCollection2 is proxyaddresses. I will call them upnValueCollection and mailValueCollection. That matches the names other methods in this file already use for proxyAddresses, so the file reads consistently. temp99 holds the stripped SMTP address being compared against f_sAMAccountName, so smtpAddress says what it is. The catch variable q becomes Ex.

The reverse mislabel appears in at least four other methods. There, upnValueCollection is loaded from resultProps["samaccountname"], and the string taken from it is called upnAdd even though it is a sAMAccountName. Because I am giving the real UPN collection the name upnValueCollection elsewhere, these have to become samValueCollection and samName. Otherwise the same name would mean two different attributes in one file. The comparisons stay exactly as they are. Two use ==, one uses string.Equals with OrdinalIgnoreCase after a ToLower, one uses string.Compare with ignoreCase. I am not touching the case-handling differences, because that would be a behavioural change and belongs elsewhere.

The edge cases are mostly about scope. Each rename must not collide with an existing local in the same method. In the loops that gain mailValueCollection and upnValueCollection, I need to confirm no outer variable already carries those names. For the catch, I need to confirm no other Ex is in scope. The later loop still refers to f_sAMAccountName, so it probably declares its own local of that name. I will check that before removing the alias in SearchUser, so I don't break a method that relies on it. The Mono null check on the proxyaddresses collection keeps its continue and just uses the new name.

Beyond this file, CreateExchangeMailBox and its partial-class companion call their static logger m_objFile, while this file uses m_objLogFile. I will rename the field to m_objLogFile and update every LogError call site in those partials. Because the field is public static, I also need to search the project for any external reference to CreateExchangeMailBox.m_objFile, or the build will break.

Since nothing should change at runtime, the main check is that the solution compiles cleanly. Beyond that, a test should pin down that the SMTP lookup for a known sAMAccountName or UPN returns the same address as before. It should also confirm that m_dictUsersInAd is filled with the same UPN-to-name and SMTP-to-name entries. For the Office 365 path, the test should confirm that the impersonation Identity is still built from the sAMAccountName argument, not the admin email. That is exactly the mix-up the old naming invited.